Reading and writing device parameters gives wrong results in several places. Over Ethernet the probe packet to port 51800 leaves with no payload. A serial "read all" does not get treated as an ENQ read. Signed 16-bit values, which the device stores as sign and magnitude, are shown with the wrong sign or magnitude. Date/time entries take their editable flag from the wrong byte. Negative 32-bit values and date/time values are encoded wrongly when written. The caller is also not told reliably whether a write went through. Reads and writes should match the device's format.

I start with the UDP send near port 51800. The call passes 0 as its second argument. For a send taking a buffer, a count, a host and a port, that argument is the number of bytes to send, not an offset. So today the datagram goes out empty, and the device probably never answers. The request is two bytes long, so I pass 2. On the serial side, OcitajParametreSerial sets bOcitavanjeSvihParametaraSerial and resets its counters but never sets bENQReading. Code elsewhere probably checks that flag to read incoming frames as ENQ replies. I set it at the start of the bulk read, and I still need to check where it gets cleared.

The signed 16-bit branch assumes two's complement: it builds a value from two bytes and subtracts it from 0x10000 when it is 0x8000 or more. The device actually uses sign and magnitude. Bit 7 of the high byte is the sign and the remaining 15 bits are the magnitude, so 0x80 0x05 means -5. Read as two's complement, that same pair gives a large negative number. I mask the high byte with 0x7F to get the magnitude and test the sign bit on its own. The value then shows an explicit "+" or "-". That also avoids a bare "0" next to "-0", since 0x80 0x00 now reads as "-0". Any code that parses Vrednost back, such as the write path, has to accept a leading "+". Int32.Parse does accept it, but the 16-bit encoder for this type still needs a look to confirm it writes sign and magnitude back.

Both date/time parsing blocks decide Promenljiv from bIzdvojenaVrednost[8], with a guard for length 8 or less. The other parameter types take the editable bit from the high bit of byte 1, and date/time should do the same. With the current check, short frames always come out read-only and longer ones read the wrong byte. I switch both blocks to test byte 1.

When writing, the 32-bit encoder uses division and modulo. For negative values C# division truncates toward zero and the remainders are negative. So -1 gives 0 for the top byte instead of 0xFF, and the two middle bytes come out wrong too. Arithmetic right shifts followed by a byte cast give the correct big-endian two's complement bytes for any Int32, and the result for positive values does not change. The date/time encoder writes each field as plain binary, so 23 becomes 0x17. The device expects BCD, so 23 must become 0x23. I reuse iConvTemp from the TryParse that already succeeded and build tens times 0x10 plus units. That also removes the second Parse call. Values are at most two decimal digits, so the result fits in a byte.

Last, I need a clear outcome for the caller. I set bVrednostIzmenjena from bSuccesseParse right after parsing. In the serial send path, where the code waits on SerijskaKom.comport.IsOpen, the else branch means nothing was sent, so I clear the flag there. I still need to check whether the Ethernet branch has failure paths that should clear it as well.

Tests should cover the following. Decoding 0x80 0x05 gives "-5", 0x00 0x05 gives "+5", and 0x7F 0xFF gives "+32767". Encoding -1 gives FF FF FF FF and 305419896 gives 12 34 56 78. Date fields 23/12/31 encode as 0x23 0x12 0x31. A date/time parameter with the high bit of byte 1 clear comes out not editable. A failed parse leaves bVrednostIzmenjena false.